The "clear" button in the system self-check section clears the wrong diagnostic value. Each diagnostic value is a float that occupies two registers from base 1000. The clear routine treats it as four registers wide, so entry 5 targets address 1020 instead of 1010. Over HART, the index sent back to the device comes out right, but on RS-485 the wrong register is hit. Clearing entry N should clear exactly entry N on both links.

Right now button_groupbox7_clear_Click takes the number in textBox_clearnumber_value and calls pageValueClearFunction with 1000 + n * 4. The send loop then turns the address back into an index for CMD179 with (address - 1000) / 4, and address 1000 is treated as clear-all and sent as 0xFF. The stride of 4 is the bug. A diagnostic value is a float spanning two 16-bit registers, so entry n sits at 1000 + n * 2. Over HART, the multiply and divide cancel and the index sent is still correct. Any path that writes the computed register address directly lands on the wrong slot. I will fix the stride in both places together, the address calculation in the click handler and the division in the CMD179 branch. Fixing only one would break the HART index.

For edge cases, index 0 still maps to 1000, which the send loop treats as clear-all. That behaviour does not change with the new stride. With the existing 200 input limit, the largest index is 200, which becomes address 1400 and divides back to 200. That fits in Convert.ToByte. Empty or non-numeric text still makes Convert.ToInt32 throw, and the KeyUp check is still what guards against that. I will update the comments so the example reads 1010 ↔ 5. A test should confirm that entry 5 produces address 1010 and CMD179 index 5, and that 200 round-trips without overflow.